The reversal module (Renversement) no longer builds against the shared BelmeRen library. The library's Deltek-prefixed data table type and its conversion helpers (CDec, CInt, CDate) now use the Evroren prefix, but this module still calls them by the old names. Other modules, such as the police cancellation code and the download routines, are being moved to the new names at the same time. Until this module follows, users cannot reverse an operation. The reversal should behave exactly as it does today: same amounts, same signs, same policy-date handling and same fee copying.

The reversal module reads operations into a `cDeltekDataTable`. It converts most amounts, rates and keys through `mDeltek.DeltekCDec`, `DeltekCInt` and `DeltekCDate`. For the lookups in `bp` and the function that builds `queryGetOperation`, it reaches the database connection through `BelmeRen.mDeltek`. The same old names appear in `Save`, in the row-building routine that creates the negated operation and copies the `Frais` lines, in the premium proration, in the comment strings, and in `UpdatePoliceDate`. The module does nothing wrong on its own. It simply refers to names the library now exposes under the Evroren prefix.

The fix is a mechanical rename inside this file. Every `cDeltekDataTable` becomes `cEvrorenDataTable`, including the `CType` cast on the `Polices` lookup. Every `DeltekCDec`, `DeltekCInt` and `DeltekCDate` call becomes its `Evroren` counterpart. The two fully qualified `BelmeRen.mDeltek.G_DBConnection` calls go through `BelmeRen.mEvroren`. Many other calls still qualify with `mDeltek.` (`mDeltek.G_DBConnection`, `mDeltek.EvrorenCDec`). The police module does the same even after it switches its import to `BelmeRen.mEvroren`, so I am keeping that qualifier where it appears. I still need to confirm that `mDeltek` resolves to something exposing these members, and that the mixed qualifiers compile.

I could add a type alias or a small shim module that keeps the old names and forwards to the new ones. That would shrink this change to almost nothing. It would also leave two vocabularies for the same helpers and hide which callers still need updating. The other modules are being converted directly, so renaming in place keeps the codebase consistent and lets the compiler find any call I miss.

Behaviour must not move, so the cases I care about are the conversions with special handling. In the commission calculation, a `DBNull` `NewTauxComiComp` falls back to the stored `MontantComiComp` times `Signe`. Otherwise the commission is recomputed from `MontantBrut` with `Math.Round(..., 2)`, so 1000 at 12.5 becomes -125.00. `DateOp` still comes from `Select Now()` on the server and is converted by the date helper. The `EvrorenCInt` calls on `FKClient`, `FkPolice` and `PkProducteur` feed `InsertOperFactureMontantParJour` and must give the same integers as before. Proration in the premium update still rounds `MontantBrut * nDay / nDayDefault` to 2 places when the period is not a full year. I am assuming the renamed helpers keep the old semantics, including how they treat `DBNull` and empty strings. That probably holds, but it is worth checking in the library.

Other files change alongside this one. The police module's cancellation code moves to `EvrorenCDec`/`EvrorenCInt` and imports `BelmeRen.mEvroren`. The download module's `UpdatePolice` and `AddProp` signatures take `cEvrorenDataTable`, and its import changes to `BelmeRen.cEvrorenFct`. That module also has separate adjustments, such as `.ValueSinon` on the CSIO fields and the `cDownload` namespace. I should search the whole solution for any remaining `cDeltekDataTable` or `DeltekC` references so nothing is left half-converted.

For tests, the first bar is a clean build. After that, a reversal test should pin down the generated row: it keeps the original `NumOperation`, negates `MontantBrut`, taxes, fees and commissions, and takes `DateEff` from the server clock. A second case with `NewTauxComiComp` set should check the -125.00 example. A third should check that copied `Frais` lines come out with negated `Montant` and `Taxe`. A case in `UpdatePoliceDate` with exactly one R or N operation at the current `DateEffective` should confirm the policy dates are still recalculated.